When HW6C is chosen as the hardware type in the settings page, saving and reloading the settings does not restore an HW6C collection option object. HW6C needs to survive this round trip so that the app starts with the right hardware configuration.

The settings code that builds the collection option from the stored hardware type has branches for HW6E, HW6D and others, and each one sets a connection type. It has none for DTHWType.HW6C. So after a save, HW6C probably falls through to some default, and the session attribute "DTDOCollectOpt" is not a DTDOCollectOptHW6C. I add an HW6C branch next to the HW6E one. It creates DTDOCollectOptHW6C and sets ConnectionType to BluetoothRF, the same as HW6E. I should still check that this connection type is right for this device, and that DTDOCollectOptHW6C exists and is a proper type.

The existing round-trip test picks "Zephyr Belt Bluetooth". I change it to select "HW6C" in the pgProperties grid instead. After a save, a cleared session attribute and Settings.Load, the test should pin down two things. The raw preference HW_TYPE under REGKEY must read "45", which checks that the value is persisted. The restored attribute must be DTDOCollectOptHW6C, which checks the new mapping.